In the table editor, when a saved table of a saved area is picked, renamed, and the form is closed, the new name can be lost. The close-time question about saving edits can also fail to appear. The stored table should be offered for saving on close like any other edit. Answering yes should report a successful update and persist the new name. Today a simple rename can silently disappear.

When a saved table is selected, SelectSaleItem looks it up in _tableAll and adds that same object to _tablePending by reference. The doc comment says so and notes that areas, by contrast, are cloned. The other editor that picks tables does the same thing. Because of this, editing the name through txtItemName mutates the loaded copy too. Whatever change check runs on close probably compares pending against the loaded list, so it sees no difference, skips the save prompt, and the rename never reaches the repository. The fix is to add table.Clone<Table>() in both places. Areas already follow this pattern, and the loaded copy then stays the baseline that HasChange compares against. I could instead tweak HasChange to treat anything in pending as changed. That would prompt even for untouched selections, though, and would hide the real aliasing problem. Both comments need updating to say tables are now cloned like areas.

The save path itself may match pending entries to stored rows by reference. I still need to check that, but it probably goes by Id. For the test, I insert an area and a table through the repositories and open frmTable. Then I select the area, then the table, set txtItemName, and call sbtnClose_Click. The test should pin down the exact messages, "Do you want to save the edited data?" then "Update Table Successfull!". It should also check that the row read back by Id carries the new name.